Across the codebase, values that are already strings get `.ToString()` called on them. Examples are `Environment.GetFolderPath(...)`, `FileInfo.Name`, `XmlReader.Name` and `XmlDocument.InnerXml`. That is noise that makes path-building and messages harder to read. Remove these redundant calls and leave behaviour exactly as it is.

In this file, the check that runs when `timerFileXml.Enabled` builds the records folder path for a `DirectoryInfo`. It calls `.ToString()` on the result of `Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData)`. That method already returns a string, so the call adds nothing, and the concatenation with `buildDetails.APP_NAME` and `"\\records\\"` produces the same text without it. The same pattern appears in several other places. These include the timer tick that checks the records, logs and logs\failures folders, the `saveLocation` setup in the save and `fileXmlToAltatec` paths, `attachItem.Name` passed to `getPDFPageCount`, `xr.Name`, `doc.InnerXml`, and a few `FileInfo.Name` uses in messages. I want to remove them all in one consistent sweep so the path-building reads the same everywhere.

The one risk is a receiver that is not actually a string. I'm only touching values that are string-typed, so overload resolution and concatenation are unchanged. `.ToString()` calls on values that aren't strings, such as `DateTime.Now` or `altatec_sess_id`, stay as they are. I considered pulling the records path into a single helper, but that is a bigger change, and this cleanup should stay purely cosmetic. No new test is needed. The existing behaviour should still hold: `numFiles` is counted from the same records folder, and the tick still returns early when any of the three folders is missing.